The rno2 overlay does not build. Its static class is declared in two separate files, a hand-written one and a generated one, and neither declaration lets the other extend it. The two halves need to combine into one class, and the overlay's dispatch table must refer only to methods that class really provides. Until then nothing in rno2 can be compiled or dispatched.

Today SoTN_rno2 is declared as a plain public static class in two files. One is hand-written and documented, with a method whose A0 points at text. The other holds generated bodies such as RNO2_UnkRecursivePrimFunc2. C# rejects two non-partial declarations of one type, so I am marking both declarations partial. That is simpler than moving every method into a single file, and it lets the hand-written and generated parts keep being maintained separately. Once the class is merged, Rno2DispatchTable.Functions is the next problem. It maps addresses to method groups, and several of them are no longer provided as plain dispatch targets. Probably they collide with, or are superseded by, the other half of the class. These are func_80180B70 through func_801B22E4, including RNO2_EntityLockCamera, plus func_801BA174_rno2. I am dropping those entries from the table. I am not re-pointing them at guessed replacements.

The table is keyed by address, so any of those addresses will now miss when looked up. I still need to check what the dispatcher does on a miss and confirm that nothing calls these addresses through the table expecting a hit. A test should check three things. The dictionary initializes without duplicate keys. Every remaining key resolves to a real method. Untouched entries keep their mapping, for example 2149262948u still gives RNO2_EntityBreakableDebris and 2149294344u still gives DestroyEntity_rno2.